The results display type has too many names for the same few choices: service state, ultimate state, and both together. Each part of the code checks its own name, so one part can ask for the service-state view while another waits for a different value and never reacts. In the graphic results panel, choosing ELS or ELS-and-ELU probably does not bring up the matching charts. Every caller should agree on one name for each choice.

Today the graphic results panel branches on EnumTypeAffichage.ExigencesNormatives to fill the charts with service-state extremas, and on CalculsAutomatiques to add the service lines under the ULS ones. It also decides hasSsimLoadResults by excluding ExigencesNormatives. The result form control, though, hands out Els, and ElsEtElu when both are chosen. The printing code compares against brute, ServiceabilityLimitState, EtatLimiteService, IMPRESSION and Els for what is meant to be the same service-state case. So the panel probably never takes its ELS branch when the user picks ELS. I want to keep one canonical set: ELS, ELU and ElsEtElu. Adding mapping helpers between the old names would only hide the mismatch, so I'd rather move every comparison to those names.

In this panel, the service-state branch and the SSIM exclusion move to ELS, and the combined branch moves to ElsEtElu. The result control, the general-data and results print templates, the synthesis drawings, the envelope title and the chart-title helper need the same move. That way the enum's old names can go. A test should check three cases. Selecting ELS fills only the ELS extremas and turns SSIM load results off. Selecting ElsEtElu puts the ULS extremas on line 1 and adds the service lines below them. ELU alone shows only ULS. It should also check that the legend still resets to ULS on each call.